The file-system helper library fails under Mono. Reading and writing INI settings and checking whether a folder is empty both depend on kernel32, which Mono does not have, so those calls crash on Linux. The helpers must behave as they do on Windows on both runtimes: INI files stay ANSI, and sections and keys still match regardless of case. Two further bugs need fixing. Splitting a TIFF ignores the caller's target directory, so the pages end up beside the source file. The local file-length call also has to point at where that function now lives.

Today the INI access goes through GetPrivateProfileString and WritePrivateProfileString, both declared as DllImport("kernel32") with no CharSet, so strings marshal as ANSI. The empty-folder check trims trailing backslashes, appends "\*", and then walks FindFirstFile and FindNextFile until it finds an entry other than "." or "..". Under Mono none of these entry points resolve, so every call throws. That covers every INI read and write and every empty-directory test.

For the INI functions I keep the same private signatures and write the bodies in managed code. Callers then stay untouched, and the StringBuilder/size contract still holds. A small helper, ReadIniLines, loads the file as code page 1252, or an empty list if the file does not exist. FindIniKey scans section headers and compares the section name and the key with OrdinalIgnoreCase, as kernel32 does. It also reports iEnd, the line just after the last non-blank entry of the section, or -1 if the section is missing. A read trims the value and strips one pair of surrounding double quotes, but only when the value is longer than one character. It then cuts the result to size - 1 characters to match the buffer semantics, fills retVal and returns the length. A write replaces the key line if it exists. Otherwise it inserts at iEnd, so a new key lands after the section's last entry rather than after trailing blank lines. If the section is missing, it appends the header and the line at the end. The file is written back in 1252. I could read the file with a real INI parser or a dictionary, but that would throw away comments, ordering and blank lines. Editing the list of lines keeps the rest of the file as it was.

For the empty check I now also require Directory.Exists. I then use Directory.EnumerateFileSystemEntries and return false on the first yielded entry. This keeps the old property of stopping early instead of listing a large folder, which Directory.GetFileSystemEntries would not do. An UnauthorizedAccessException is caught and falls through to the existing code after the block, roughly as the old code fell through when FindFirstFile returned an invalid handle.

The TIFF split passes "" as the target directory to ImageTransform.SplittTiff and SplittTiffEx. ImageTransform treats an empty target as "the source's folder", so the sTargetDir the caller hands in is silently ignored. Passing sTargetDir through fixes that. Callers that pass an empty directory keep the old placement. In the same area, the local file length should call Dorneno.DornenoSec.DornenoSecFile.FileLength. I still need to confirm that this class exists with a matching signature in the security assembly.

Edge cases I have in mind include a key appearing before any section header, which never matches because bInSection starts false. A repeated section header ends the search at the next header, so only the first block counts. Lines without '=' or with '=' at position 0 are skipped as keys. Whitespace around section names and keys is ignored.

Tests should cover several cases: a round trip of write then read, with mixed-case section and key names; quoted values, and a single '"' that stays as it is; truncation when the value is longer than size - 1; insertion of a new key into an existing section that has trailing blank lines; creation of a missing section and of a missing file; and an untouched 1252 character surviving a rewrite. For the folder check, tests should use an empty folder, a folder holding one file, and a path that does not exist. The split should put its pages in the given target directory.